After a second sprint, stamina starts refilling too early. The regen delay timer from the first sprint keeps running through the later spending, so the wait gets cut short. Each sprint should be followed by the full two-second pause before stamina regenerates.

Right now, spending stamina sets IsDelayAdd and calls StopCoroutine(DelayAdderCoroutine()). That call builds a fresh enumerator, so it matches no running coroutine and stops nothing. DelayAdder does the same thing before it starts a new timer. The result is that the first timer started keeps running and clears IsDelayAdd delay seconds after it began, even if the player sprinted again partway through. I'll keep the Coroutine handle in a field so I can stop the timer that is actually running. Spending then stops it and nulls the handle. DelayAdder starts a timer only when IsDelayAdd is set and no handle exists, so repeated calls don't pile up timers. The coroutine should probably clear the handle when it finishes. I still need to check DelayAdderCoroutine for that.

The test loads the house, runs briefly, and holds W. It sprints 0.3s, waits 2.5s, then sprints again and records stamina. After 1.8s stamina must be unchanged. After a further 0.5s it must have risen. Together these pin the wait to roughly two seconds from the second sprint, not from the first.